SDH entries whose SDS offset is zero never get a TrustTier, because the resolution loop skips them alongside out-of-range offsets. Offset 0 is a legitimate location in the SDS data, so those entries should be resolved like any other in-range entry.

Right now the loop over data.SdhEntries only calls _sdhParser.ResolveSdsProfile when entry.SdsOffset is greater than zero and less than the SDS data length. The lower bound treats offset 0 as a sentinel, but the first security descriptor in the SDS stream can legitimately sit at offset 0. Those entries come out with an empty TrustTier, and the test even records this as intended. The fix is to drop the "> 0" check and keep only the upper bound against data.SdsData.Length. SdsOffset is compared as a ulong, so there is no negative case that needs guarding. Entries past the end stay unresolved, and the comment needs updating to say that.

I should probably check that ResolveSdsProfile handles offset 0 without any special casing. The test should require at least one entry at offset 0 and then require every SDH entry to have a non-empty TrustTier, replacing the old filter that excluded offset 0. The existing HasNullDacl assertions on open.txt and a.txt stay the same.